The specialist screens in the base scene are built, but nothing on them can be clicked. You can't open the specialist panel from the HUD, switch between the active, idle and rover tabs, or open the recruit overlay. Inside the overlay you can't pick a recruit, confirm a normal or premium hire, reroll, buy a slot, or close it. A specialist row's recall control does nothing either. The only way to drive these flows today is by calling controller methods directly. Players need every one of these controls to work, and tests should be able to press them by name the way a player would.

The scene builder already creates the specialist view and its controller, the recruit overlay with its controller, the four recruit list items, and the specialist rows. No click handling is wired to any of them. The controllers already expose the behaviour as methods: ShowActiveSpecialists, ShowIdleSpecialists, ShowRoverSpecialists, ShowRecruits and Hide on the view controller; RecruitSpecialist, Reroll, AttemptBuySlot and Hide on the recruit controller; ToggleSelected and RecallSpecialist on the list items. The tests reach these with "call" commands. That skips the UI entirely, so a missing or broken binding would go unnoticed.

The fix is to bind each control to its existing method where the scene is built. I'll use persistent listeners so the bindings are stored with the scene rather than added at runtime from a script. Some of these controls are only objects right now: buildingTab, idleTab, roverTab, premiumConfirmButton, rerollButton, recallButton and each recruit item's gameObject. Those get a Button component. confirmButton already has onClick, so it only needs the listener. The HUD specialist button, the recruit button, the view's close button, the buy-slot button on the slot display and the recruit overlay's close button don't exist yet. I'll create them with SceneKit.Add<Button> under names the tests can press. Both the normal confirm and the premium confirm go to RecruitSpecialist, which probably decides whether to charge premium currency based on the selected item. That is better than a separate premium method.

One ordering detail matters: each recruit item's Button has to be added after the item exists, inside the loop that builds the four items. A recall listener is needed on every specialist row, so it goes into the shared row factory.

The tests should drive everything through "press". Buying a slot with no currency should leave the slot count unchanged and open the store, which shows balanceLabel: 0. Buying again after adding 50 should add one slot and spend all the currency. Pressing Recruit0 and then confirmButton twice should hire two enabled specialists. Pressing Recruit3 and then premiumConfirmButton with no currency should hire nobody and open the store. Pressing rerollButton after adding currency should replace the recruit set. Closing through CloseButton should work.